Requests sent to modules need to be built in exactly the frame layout the parser and Message.ToString use. There is no test today proving that a SetCfg request with a parameter section survives a round trip through AntlrParser.ParseNew. Add one, so a mismatch between the request builder and the parser shows up.

The parser tests in this file check hand-made frames and checksum handling. Nothing in this file checks a request produced by TCmdBuilder.CreateCmd. That builder writes stx, password, device id, date, time, the command and an empty indication. Then come the param text, the equipment-section marker, the checksum (which covers everything before it, stx included) and etx. If the builder and the parser ever disagree on separators, section order or checksum coverage, module configuration would break without any test noticing.

I want a test that builds a SetCfg request with a realistic param block and with date and CRC on but no CRLF, then parses it back. The block is the ">>,0,0," section header followed by three ">,type,1,value," lines. The test should pin down that parser.HasError stays false, that the password, the numeric Id parsed from "999999911" and the command come through, and that the parameters read back as 111=12, 109=2, 110=2 in order. The test uses Select, so the file probably needs System.Linq in scope, and that still needs a check.